The reward-handling code in the mission popup decides whether to play the final-reward sequence by comparing mission_type against the bare numbers 6 and 10. Readers cannot tell which mission kinds these are. The check should refer to the named mission types instead, with no change in behaviour.

When a GC_REWARD_USER_MISSION arrives, the popup starts Co_DirectionFinalReward if userMissionInfo.mission_type is 6 or 10. It passes true for 10, and only that case plays the purchase-pack final effect. The comment above explains the split, but the literals themselves say nothing. If the numbering ever changes, they will go stale without anyone noticing. The project already has Define.USER_MISSION_TYPE. MT_PERIOD_MAIN and MT_PURCHASE_MAIN are probably the entries for 6 and 10, and I need to confirm those values before I swap them in. Otherwise the period-main and purchase-main flows would silently stop running.

I'm keeping the int casts and the existing condition structure rather than changing how mission_type is stored. Converting the field to the enum would spread into the packet definitions, and that is more than this cleanup needs. The one check to keep is that type 6 still runs the sequence without the effect, type 10 runs it with the effect, and every other type skips it.